The two folder "Browse" buttons in the settings window treat the window's DataContext as if it were always the settings view model. They read and write the controller storage path and the activity temp directory straight through it. They should instead work only with a real settings view model. If the window is bound to nothing, or to some other object, they should do nothing. The chosen folder should always land on the view model the click started with. As things stand, the handlers depend on how the DataContext happens to be typed rather than on what is actually bound.

Both OnBrowseControllerStorageClick and OnBrowseActivityTempDirectoryClick follow the same pattern. Each returns early when DataContext is null. Otherwise it uses DataContext.ControllerStoragePath or DataContext.ActivityTempDirectory to suggest a start location, awaits the folder picker, and writes the chosen local path back through DataContext. The only guard is the null check. Nothing confirms that the bound object is a SettingsViewModel, so the member access only compiles or makes sense if DataContext is statically typed as that view model. The window's base DataContext is probably just an object, so any typing of it that these handlers depend on probably needs a look elsewhere in the project.

I plan to replace the null check with a pattern match, DataContext is not SettingsViewModel viewModel, and use the local viewModel for every read and write. This handles the null case and the wrong-type case in one test. It also pins down the instance: these handlers await twice, once for TryGetFolderFromPathAsync and once for OpenFolderPickerAsync. With the captured local, the result goes to the view model that was bound when the click began, not to whatever DataContext holds after the picker closes. Another option is a cast at each use, but that would throw on a mismatch and re-read DataContext after each await. The AdvancedAuthDialog wiring already matches on its view model type in the same way, so this keeps the views consistent.

The rest of the behavior stays as it is. A blank or whitespace path leaves the picker's default start location. Cancelling yields no folder, so nothing is written. A folder without a local path is ignored. Tests should check three things: a non-settings or null DataContext makes both buttons a no-op, cancelling leaves both properties unchanged, and a selected path is stored on the original view model.